On the two-phone report, the box holding the home number and the emergency-contact number is too short. With the Noto font, the second number runs onto the box's bottom border. Both lines should sit inside the box, and the report should still print on one page.

The layout sizes each phone line with TEL_LINE_H at 0.15 inch, and the txtSeitoTel1 box height follows from that. The text is 8pt, and Noto's line height is taller than 0.15 inch, so two lines overflow and the second one touches the bottom border. I am raising the shared constant to 0.16 rather than shrinking the font or fixing a single control. Every box built from the constant then grows the same way and stays aligned with the others.

The risk is that taller boxes push the detail section past one page. The test needs to pin down two things. First, the box must hold two lines: I measure the font's line height with a Graphics from a 1×1 bitmap and divide by DpiY to get inches. Second, the detail height must stay within PaperWidth minus the top and bottom margins, probably because the page is landscape. I still need to confirm that orientation.